On Mono, talking to the LPV device over serial can hang or crash. Entering serial mode and checking whether the device is in serial mode read the port after a short pause. When the device has sent nothing yet, the read blocks, and by default it blocks forever, or it throws TimeoutException. These checks should treat "nothing arrived yet" as an empty reply, so the retry and accumulation logic can work as it does on .NET.

Right now the enter-serial-mode loop appends mySerialPort.ReadExisting() to port_data after a Thread.Sleep(200) and looks for "SERIAL MODE". The serial-mode check writes SerialCommand_CheckSerialMode up to three times, sleeping 200 ms each time, and looks for "!" in ReadExisting(). That code assumes ReadExisting returns an empty string when the buffer is empty, which is what .NET does. Mono's ReadExisting instead waits for input up to ReadTimeout, which is infinite by default, and then throws TimeoutException. So a device that stays silent, or is simply slow, stalls the whole check or raises an exception. The retry and accumulation code is never reached.

I'll add a small private helper that returns "" when BytesToRead is 0 and otherwise calls ReadExisting. The existing call sites then behave the same on both runtimes. Setting ReadTimeout and catching TimeoutException would also stop the hang, but it would still add a wait on every empty read and change port settings that other code probably relies on. Checking BytesToRead first avoids the blocking call entirely. Data already in the buffer is still read as before, and a partial "SERIAL MODE" is still accumulated across passes. Other ReadExisting calls in the file may need the same treatment, so they still need a look. A test should pin down that an empty buffer gives a false or retry outcome without blocking or throwing, and that buffered data is still returned.